Two things on the lights side of the app need to work and stay working. Pulling down the lights list should fetch the boat's live state again, and the spinner should stop afterwards. Today there is no check that the pull does this rather than the app waiting for the next background poll. In the flows editor, a trigger switched from sunset to a fixed time of day should save that time as plain hours and minutes, such as "22:00". Automations that fire at a set hour depend on the box getting that format.

The lights tests cover the dimmer dialog. The flows tests cover a sun trigger with a -15 minute offset and a sun condition. Nothing exercises the pull-to-refresh on the LightsRefresh RefreshView, and nothing covers a time trigger. For the pull, the hard part is telling its request apart from the background poll, because DataPollingService also hits GET /api/live. I will stop polling, wait briefly so any in-flight poll settles, and clear the box's request log. The test then refreshes LightsRefresh and asserts that "pulled" is reported, that GET /api/live was sent, and that IsRefreshing is false when read on the UI loop. That last check catches a spinner that never stops. Polling restarts in a finally block so later tests still get live updates even if an assertion fails.

For the flow, I open "Cockpitlys ved solnedgang" and find the trigger-type picker by its current localized value, Flows_T_sun. The editor's controls probably have no stable names, so I take the id from the screen line rather than a fixed name. I pick Flows_T_time, find the TimePicker that appears, and type 22:00. The picker should display the time in HH:mm form. After tapping Gem, POST /api/automations/save must be sent. The stored flow's Trigger should have Type "time" and Time exactly "22:00", not a full time-of-day string with seconds or a date. That format is the point of the test.

The same pass adds a pull on the AIS list and departure date and time pickers on the map. Those live in their own test classes. Here I only pin down the lights refresh and the time trigger.